In the chat popup, pressing Enter does not send the typed line and pressing Escape does not close it. Enter should post the line to the message log and close the chat. Escape should close it with nothing sent and without opening the escape menu.

Right now ChatPopup relies on CustomHandleKeyboard. It maps KeyBind.Ingame_ConfirmOrAction2_UKB1 to SendAndClose and KeyBind.OpenMenuSlashCancel to Close. The game's key binds are switched off while the chat has focus, so those binds probably never reach the popup. Binding handling that runs nowhere will not fix this, and I don't want to re-enable binds during typing, because letters would then fire game actions. The simpler fix is for the popup to read the raw keys itself in its per-frame draw path, right after the focus handling. Return or KeypadEnter calls SendAndClose. Escape calls Close. Once that is in place, CustomHandleKeyboard can go.

Escape needs care. Closing the chat must not also open EscapeMenu, so that is worth asserting. A test should open chat with T, type a line, and press Return. It should then check that the popup is gone and that the screen contains "): hello chat". It should then reopen chat, type something, press Escape, and check three things: chat is closed, the escape menu is not drawn, and the text never appears.